Two lander and parking actions in the game UI misbehave. "Ship to Core #N" destinations in the lander menu carry an empty planet id, although the core lies on the current planet, so the destination is probably not treated as local. "Park nearby vehicles" at a structure sends a single request with unit id 0 and relies on it meaning "every eligible vehicle nearby", instead of naming the vehicles the UI just counted. Both should address exactly what the player sees, so that orders reach the intended core and the intended vehicles.

In the lander destination list, station exports use an empty planet string and other planets use their ids. Cores on this planet are built with "" as well, with only the core id set. An empty planet id next to a core id is ambiguous, and whatever consumes the lander destination probably reads "" as "no planet". It also sets these entries apart from the remembered (mode, planet, core) tuples that identify a destination. I'll give core destinations Terrain.Definition.Id, because the core sits on the same planet the player is on. The remembered-selection matching compares the planet too, so a destination stored earlier with "" may not match after this. That is acceptable, since the player just picks again.

For parking, the code counts the player's non-Generic units within 30 m of the anchor cell centre and then calls DockUnit(0, structureId). Unit id 0 acts as a wildcard, so the server picks the vehicles itself, possibly with a different range or filter than the UI's count. I'll collect the ids of the units the UI counted, keep the "no vehicle within 30 m" message when the array is empty, and send one UnitOrder with PlanOp.Dock, plan 0, those ids, no points and the structure as target. The dock then runs as a single plan over exactly the units the player was told about, and the Dock wording for plan ends and notices probably applies the same way. I considered a loop of DockUnit calls per id, but that sends many requests and creates separate plans.

A test should check two things. A core destination carries the current planet's id. Parking sends a Dock order whose unit list equals the nearby owned non-Generic vehicles, and leaves out units farther than 30 m and units belonging to other owners.